The method in the logistican code that resolves a shipment's logistiker keeps the resolved name in a local called `unicornLogistiker`. The name means nothing and makes a reader pause at every use. The allow-list comparison also lowercases that value twice in a row, which is redundant noise. I'd like the local to have a name that says what it holds, the logistiker's name, and the comparison to lowercase once. Behaviour must not change: carrier mapping, matching against supported logistikers and the case-insensitive allow-list check should all work exactly as they do now.

The method first resolves a logistiker name from the shipment. On databases older than MinVersion it reads `TLogistik.Name`. Otherwise it reads either `JLogistik.Name` or `VersandInfo.Versanddienstleister` from `tVersand.ToVersandInfo(...)`. Each branch reports `LogistikerNotFound` through `OnError` when nothing is found. The resolved string is stored in `unicornLogistiker`. It is then used in three places. It builds a `VersandInfo` whose `TryMapVersandDienstleister()` gives the carrier enum. It is passed to `IsLogistiker` while looping over `LogistikerUtils.GetAllLogistiker(this.Shop)`. And it is compared against each entry of `allowedLogistikers`.

The problem is readability only. `unicornLogistiker` doesn't describe the value, which is just the logistiker's name as stored or derived. The allow-list check calls `ToLower()` twice on the same string, and the second call can't change anything. I'll rename the local to `logistikerName` everywhere it is declared, assigned and read, and drop the extra `ToLower()`. I'm not switching the comparison to `string.Equals` with `StringComparison.OrdinalIgnoreCase`. That would be cleaner, but it isn't strictly equivalent to current-culture `ToLower()` for every input. This change is meant to alter nothing, so that belongs in a separate decision.

Edge cases stay as they are. Every branch that fails to assign the name goes through `OnError`, and the compiler's definite-assignment check already covers the rename. A null or empty name behaves the same as before, because the expressions are unchanged apart from the identifier and the redundant call. An empty allow list still leaves `contains` false. I have to catch every occurrence in all three version branches, the mapping line, the `IsLogistiker` loop and the allow-list loop. A missed one won't compile, so the build will confirm the rename is complete. The name is a method local, so nothing outside this method refers to it.

No new test is strictly required, but existing tests around this method should still pass. If coverage is thin, a useful test would resolve a shipment whose logistiker name differs from an allow-list entry only by case and assert it is accepted. A second test would use a name absent from the allow list and assert it is refused. A third would check that the first supported logistiker whose `IsLogistiker` matches is the one assigned to `labelInfo.Logistiker`.